Collecting a pointonium piece does nothing to the score right now, and its size-based value is thrown away and replaced by the combo multiplier alone. Collected pieces should add their value to the player's score, with the value being the size-based amount scaled by the current combo multiplier.

AddPointonium is empty at the moment, so picking up a piece has no effect on the score. In the spawn code, multiplierValue is first set from the piece's size and then assigned ComboMonitor.Instance.MultiplierValue, which overwrites it. The comment there even says only the combo multiplier remains. I want to multiply the size-based value by the combo multiplier instead of assigning it. AddPointonium should then broadcast that value on the Messenger<int> "scoredata_addToScore" event, so score handling stays decoupled from this class. Whatever listens for that event, probably a score-data component, still needs a look to confirm it is registered.

The yellow tint check currently tests poin.multiplierValue > 1. Once the value includes size, a large piece with no combo would pass that test and turn yellow. So I'll test ComboMonitor.Instance.MultiplierValue > 1 directly to keep the colour tied to the combo. A test should pin down three things: a piece's score equals size value times combo; with no combo the value is just the size value and the sprite is not yellow; collecting a piece fires the score event exactly once.